The Android device service for the Bluetooth thermometers no longer builds against the shared project. It refers to the global constants under a namespace they are not in, and it uses "None" fallback values that the shared device enums probably do not define. The Android app needs to compile again, and unrecognised units, states and disconnection reasons should still map to a defined "unknown" value.

This service converts ThermaLib values into the app's own enums. Each converter returns a fallback when nothing matches: DeviceUnit.None from both unit converters, DeviceState.None from GetDeviceState, and ThermalDeviceDisconnectionReasonEnum.None for the disconnection reason. The file also aliases GlobalConstants to GartaTro.Constants.GlobalConstants, but that class is declared directly in the GartaTro namespace, now as a static partial class. So the alias is probably unresolved. The fallback members the shared enums actually expose are Unknown for the unit and the disconnection reason, and UnknownState for the state.

The fix is to point the alias at GartaTro.GlobalConstants and use those members. I am not adding None members back to the shared enums. That would create two ways to say "unknown". ThermalDeviceModel also casts DeviceState and DeviceUnit to int for DeviceStateID and DeviceUnitID, so I need to check what numeric value the unknown members carry and whether any converters or bindings depend on it.

I should also search the Android project for other references to Constants.GlobalConstants or .None on these enums. A test should check that each converter returns the unknown member for input it does not recognise.